When the Workbench unit system is metric MKS with amperes (WBMetricMKSA), the solver currently gets the NMM (mm) unit system instead of MKS. Values are then converted against the wrong base, so solver settings show and accept the wrong magnitudes. MKSA should map to the solver's MKS system.

The unit-system table maps each WBUnitSystemType to a solver string. WBMetricMKS goes to "DS_SOLV_MKS" and WBMetricNMM to "DS_SOLV_NMM". WBMetricMKSA also goes to "DS_SOLV_NMM", which looks like a copy-paste slip from the NMMA line below it. The "A" only adds electric current units, so the length and mass base should match plain MKS. With the current entry, a user working in MKSA sees lengths and related quantities scaled as if in millimetres. The fix is a one-entry change in the table. WBMetricNMMA already maps to NMM, which is consistent with this reading, so I leave it alone.

The new settings tests set Units on the wrapper and check the Quantity unit and value. A test should pin down that MKSA produces the same units as MKS for a property such as TimeStep. Other entries that might be similarly off still need a look, for example tonnemJParaV mapping to UMKS.